The test suite is verbose in places. Some test files spell out fully qualified names, such as `Example.Driver.Find` for scene lookups, where a shorter form would do. Related tests are split apart, and steps that could be a single `game.Do` call are broken into several. The tests should read more cleanly without changing what they check, so they stay easy to maintain.

In this test file, a few assertions look up scene objects through `Example.Driver.Find`: "Barrel" after Retry, "EventCannon" to check its Animator's `CurrentState`, and "Boulder" to check its position. Other lines in the same tests use `Host.Find` for null checks. Writing the driver's full path every time adds noise. I want those lookups to call a plain `Find`. That probably means the test class already reaches a `Find` that forwards to `Example.Driver.Find`, perhaps through a base class or a static import. I need to confirm that before relying on it. I am keeping the lookups on the same driver rather than switching them to `Host.Find`, because `Host.Find` may behave differently.

The same cleanup runs through the other test files. I fold `LineTouchingAnAnchorIsPinned` into the existing anchor test as one more assertion. I merge consecutive `game.Do` calls into one. I drop a trailing `World.NoErrors()`, which still needs a check that it isn't covering anything the test depends on. I replace qualified `System.Collections.Generic` and `System.Reflection` names with using directives. No behaviour should change, so the test for this work is the existing suite building and passing exactly as before.